The settings document's save path under MS_USERPREF is built by gluing a backslash and file name onto the folder, which is fragile. Sorting nodes by local name should follow the user's culture. There is also no way to learn beforehand that a save will fail because the folder is missing or the existing settings file is read-only. The dialogs need to know this so they can warn instead of failing.

Right now the constructor expands MS_USERPREF, takes its directory and appends "\\APMSettings.xml" by string concatenation. I'll switch to Path.Combine so the separator is handled by the framework. This matches how the interpreter settings build their "ApmInterpreters.xml" path. SortByLocalName hands m_children.Sort a CompareByLocalName, and this class has to supply it. I'll add it as a private static comparison over SettingNodeTag that calls string.Compare on Name with StringComparison.CurrentCulture. An ordinal compare would misorder localized names, and these names come from the tools and parameters found in design files. List.Sort is not stable, so equal names can come out in either order. Nothing should depend on that order.

For saving, I'll add a public check that returns false when m_savePath is null or empty, or when its directory does not exist. Directory.Exists tolerates a null result from GetDirectoryName. If the file is absent, the check passes, because a save will create it. If the file exists, the check passes only when the ReadOnly attribute is clear. The callers that save probably need a look so they use this check before writing. Tests should cover an empty path, a missing folder, an existing folder with no file, a read-only file, a writable file, and culture-dependent sort order.